The Beast test files no longer build cleanly against the current library. They pull in many namespaces they no longer use, including a TestBeastBase namespace. The push test also passes its persistence store through a cast to IPersistenceStrategy<IPushSubscriber>. The tests should compile against today's API with only the imports they need, so the suite stays usable.

This test file imports a long list of namespaces, among them Games.Model, Internal.DalrovikService, Events, Rpc, the Platform RPC and serialization namespaces, and TestBeastBase. Nothing in the parts of the file I work on needs any of them. Extra imports like these invite ambiguities; in sibling tests an unqualified Debug now has to become UnityEngine.Debug, and that file imports System.Runtime. Some of these namespaces probably no longer resolve at all. I'll trim the imports down to Beast, Accounts, Internal, Messaging, Platform and Coroutines.

The push test calls game.CreatePushSubscriber with persistence cast through "as IPersistenceStrategy<IPushSubscriber>". If that cast did not match, it would silently pass null. I'll pass persistence directly and let the compiler check it against the parameter type, though I still need to confirm which overload that resolves to. Sibling tests need parallel updates, such as GamePresences now being constructed from Beast and the game alone, with _TestDelegate set in an object initializer. The test must still create the subscriber, initialize it, and yield on the request as before.